The package that the start program builds for the client holds only the data files, which become .rc2 files, so the client finds no art files when it tries to open them. The package should also carry every art path listed in the data folder's art.txt as a blank placeholder, with empty files and any folders they need. Then the client can get past those opens on its first start.

Today Package walks the data folder's subfolders in order. For each one it writes a folder entry and then one .rc2 entry per XML file, encrypted with RC2 under DHMacro's key. The result goes into Unzip.zip. The comment says the client creates folders only from folder entries, so a folder's entry must come before its files. Art is never packed, so whatever the client tries to open beyond the data files is missing from the unpacked folder.

I'll read art.txt from the data folder, skip empty lines and lines starting with "//", and sort the rest so the package comes out the same each time. I'll add each path as an empty zip entry. An empty entry is enough, since the client only needs a file to exist where it opens one, and it keeps the package small. The folder rule applies here too. I'll keep a HashSet of folder entries already written, fill it during the data loop, and write the folder part of an art path, up to its last '/', only when the set doesn't have it yet. That avoids duplicate entries when art shares a folder with data or with other art. A path with no '/' gives an empty folder string. That case still needs a look, because it would pass "" to CreateEntry, which throws on an empty name. Nested folders also only get their deepest folder written, not each parent.

Package now needs art.txt to exist, so the data folder and probably the test setup must supply it. A test should check that each listed path is in the zip as a zero-length entry, that its folder entry comes before it, and that no folder entry appears twice.